On the unscheduled shift page, when the company's clock-in questions belong to the COVID category rather than the custom clock-in category, picking a customer and a site hides the question view. Employees then never see or answer the COVID questions, such as being fit for duty, before clocking in. Those questions should stay visible whichever site is chosen.

The view model shows in-app questions only after a site is chosen. It uses the site's own questions if it has any and otherwise falls back to the company-level ones. When the first company question's QuestionCategoryId is not QuestionCategory.CustomClockInQuestions, the current code sets IsQuestionViewShow to false and returns. That was meant to defer non-custom questions to the COVID check, but picking a site now wipes out a COVID form that was already showing. The fix in that branch is to call ShowCovidQuestionForm() instead of hiding the view, so the COVID questions stay up whatever the site. I prefer this to skipping the site handling altogether, because it keeps the one entry point that already builds the COVID form. The comment should also say that questions of another category are left to the COVID check.

The test starts from the stub Context.json and swaps "questionCategoryId": 2 for 1, so the COVID path runs. It opens the clock and goes to the unscheduled shift page. It waits until the customers are loaded and the question view is showing, then selects the first customer and the first site. It asserts that IsQuestionViewShow is still true and that the question titles are exactly "Are you fit for duty?" and "Do you have your licence with you?".